The upgrade panel still checks the profile's game mode against the old `DungeonGameMode.Adventure` value. The profile's mode now comes from the unified game-play mode enum, so the check no longer fits. The stage label must still show "Stage N" in single-player PvE and stay hidden in the other modes.

Right now the panel reads the current dungeon's name and stage level. It compares `GetSelectedProfile().GameMode` with `DungeonGameMode.Adventure`. When they match, it sets `stageLabel.Text` to the localized "txt_StageNum" followed by the level; otherwise it disables the label. The profile's `GameMode` is now typed as `GamePlayMode`, so comparing it with a value of a different enum is wrong. Callers elsewhere are moving their Adventure, Story and Tutorial checks onto `GamePlayMode` values such as `PVE`. I'm mapping the old Adventure meaning onto `GamePlayMode.PVE`, which is the single-player mode, the same one the item slots treat as index 0.

I'm not adding FakePVP or other modes here. The label only makes sense when there is a stage progression. Other panels that still use the legacy enums probably need the same treatment, and I should search for any that remain. A test should pin down two cases: a PVE profile shows "Stage " followed by the level, and any other mode disables the label.